Several test classes each carry their own private reflection helper for running a screen's non-public method, and one test inlines the reflection call. The copies differ slightly in flags and return type. The tests should share one helper so that every test invokes screen handlers the same way.

Today ArenaAndTowerTests and FriendAndRankTests each define a static Call that returns void and searches Instance, NonPublic and Public members. HeroTests has an internal Press that returns the result but only finds non-public instance methods. StartTests calls GetMethod("OnAddListener") inline. These drift apart: a handler that happens to be public would fail through Press, and a test that wants a return value can't use Call. GameSession already holds shared helpers such as RunFramesUntil and State. I'll add one Call there that returns object and uses all three binding flags. It covers Press's need for a result and the others' need to reach public methods.

Each test file then drops its copy and its System.Reflection using. The calls become GameSession.Call, and callers of Press move over too. The tests themselves pin the behaviour. Without an explicit failure, a misspelled method name still surfaces as a NullReferenceException from the null MethodInfo.